The driver's interop structs use plain integers for every mode, status, action, type and flag field. Examples include the payment method in Payment, the requested document type in JPKDocRequest, the device error code in LastError and the action in Prepayment. Callers have to hard-code numbers like 2, 32 or 2047 and look them up in the protocol documentation, which makes mistakes easy. I want named values for these fields to sit next to the structs they belong to, so code reads clearly. The memory layout and field types the native driver expects must stay exactly as they are.

Today each of these structs is declared with StructLayout Sequential and Ansi charset. Its mode, status, action and type fields are all plain int: JPKDocRead.status, JPKDocRequest.state and docType, LastError.errorCodeFromDevice, Payment.paymentMethod, Prepayment.action, PrintoutFromPM.type and printoutFilter, USBConfig.action, and so on. The marshaller copies these straight to and from the native library. Nothing in the managed code says what any number means, so every caller writes bare literals.

The simplest fix the code invites is to change the int fields into enum-typed fields. I am not doing that. An int-backed enum would keep the same size, but every existing caller that assigns or compares an int would stop compiling, and the field types are part of the contract with the native side that I want to leave visibly untouched. Instead I nest an enum inside each struct, for example Payment.PaymentMethodEnum with Card = 1, Cheque = 2, Bon = 3. Callers cast when they set or read the field. A nested type adds no instance field, so the sequential layout and Marshal.SizeOf stay the same.

A few values need care. JPKDocRequest's document type is a bit set: ignored = 0, then powers of two from fiscalReport = 1 up to printoutCopy = 512, plus allTypes = 2047. The listed bits add up to 1023, so 2047 also sets bit 1024. I keep 2047 because that is the value callers need to send for all types, but it is worth checking against the protocol documentation. One member name, event, is a C# keyword, so I spell it event_. Several enums have members with no explicit value: lorrerioProtocol, receipts, sales and paramSaveChangesAfterVerification. Those take the value 0, which I still need to confirm against the device documentation. Where one value per enum is all I currently know, such as noData = 0, crcEnabled = 1, StornoSettlement = 3 or archiveFromEndTransAlreadyRead = 1, I add only that member. I would rather leave a member out than guess it.

Two flags are not tied to a single struct, so I make them namespace-level enums rather than nesting them: Flag with enabled = 1, and EDocumentTypesFlags with dayReport = 1. Naming them inside one struct would mislead anyone using them with another.

The same pattern has to cover the structs in the other files of the namespace. That means DiscountOrMarkupToPTU, EDocument, EDocumentBaseInfo, EDocumentCert, EReceipt, EReceiptCfg, Cashier, ChangeReport2, CurrencyChange and ErrorsControl. EReceiptDocumentFlags also sits at namespace level, like the two flags above, so the naming style stays consistent across the driver. Existing call sites that use literals still compile unchanged. Moving them over to the named values can happen gradually, and I should look for the ones that pass document-type masks or payment methods first, since those are the easiest to get wrong.

A test should pin down the things that must not drift. Marshal.SizeOf for each touched struct should be unchanged, which proves nesting left the layout alone. Each explicit enum value should equal its documented number, for example receipt = 2, dailyReport = 32, allTypes = 2047 and Bon = 3. Casting an enum member to int and assigning it to the field should round-trip.